Saving edited trees goes wrong in two ways. When several selected trees are moved into ground that has no patch yet, only the first is handled as going to a new patch. The rest find that fresh patch and are treated as if it were already fully set up, so they are not stored and drawn like the first. Also, once the world origin has shifted, trees put into a patch land at the wrong place inside it. Every moved tree should end up in the right patch, at the right local position, written to that patch's file.

In both save paths of the manager, each moved tree looks up the patch under its new world position with getPatch. If nothing is found, addPatch creates one from the floored grid step and the tree goes through the "new patch" branch. That branch sets the tree's local position through getTreePosLocal and moves it over. Any patch that getPatch returns is treated as an existing, loaded patch. But a patch created by addPatch for an earlier tree in the same save is probably not registered yet, and its altTreesId is still -1. So the second tree moved into the same empty cell is sent down the other branch, as if the patch were live, and that is the case the east-patch test covers when two trees go there.

The fix is to treat "null or altTreesId == -1" as one case: call addPatch only when nothing exists, and otherwise reuse the half-made patch, so that every such tree takes the same branch. I could instead register the patch right after addPatch, but that would change when patches get their ids and how they load. Keying on the -1 id matches the check the forest "add" command already makes, where `patch.altTreesId == -1` counts as no patch. This has to be done in both copies of the block.

The second problem is the origin. getTreePosLocal has to become the true inverse of getPosWorld, so it must subtract the manager's jumpPos, and it reaches that through the patch's altTrees. A patch built by addPatch never has altTrees set, so the new version would fail on a fresh patch. addPatch therefore has to set alt.altTrees to altTreesMain. The forest tool's planting code builds positions itself, since no manager exists at that point, and its "add" lookup must also subtract jumpPos.

Tests should move two trees into the same empty cell and check that both world positions are right and that the second one's local coordinates are in the new patch's file. They should also add a tree after the origin has shifted and check the local position that gets written. Ending a selection should save the edits, and afterwards the tree should stay the same object in its patch with its saved values.